Export keeps going after the export folders fail to clear. The result is a mix of old and new files, and the "images exported" message still appears. An export that fails part-way also reports success. Adding photos fails silently for most errors: only the size-mismatch and missing-codec cases are reported, so an I/O error leaves the user with no message and the busy state never ends.

Wanted:
- A failed clear stops the export.
- The completion message appears only when the export actually succeeded.
- Any failure while adding photos is reported to the user.

The export command chains three steps: `ClearExportedPhotoFolderAsync`, then `ExportPhotosAsync`, then a UI-scheduler continuation. That continuation sends `ImagesIsExportedToken` and calls `EndLongOperation`. The outer `ContinueWith` uses `NotOnFaulted`, which looks like it is meant to skip the export after a failed clear. It never does.

Both helpers return the `ContinueWith` that calls `CompleteAsyncOperation` for the status report, not the work task itself. That reporting continuation completes normally even when the deletion or export threw. So the caller always sees a non-faulted task. Export runs over a half-cleared folder, and `exporting.Exception` is effectively always null, so the success message is sent regardless.

I'll keep the work task in a local, attach the report continuation to it beside the return rather than in line, and return the work task. That keeps the error and completion status messages. A failed clear then really faults the task the command waits on, and `NotOnFaulted` does its job. In the command I'll send `ImagesIsExportedToken` only when `exporting.Exception` is null, while still calling `EndLongOperation` in either case.

Changing the command's continuations to check state instead would not help, because the returned tasks simply carry no failure. Returning the raw task means its exception is now observed in two places, the report and the command. That should be harmless, but it is worth a look.

One edge case: when the clear faults, the outer continuation is cancelled, so nothing in the command calls `EndLongOperation`. I still need to check whether `CompleteAsyncOperation` ends the long operation on error. If it does not, input stays disabled.

Also, the export's report continuation and the command's continuation both run on `_uiScheduler` off the same task. Their relative order is probably registration order, but I shouldn't rely on it.

For adding photos, the error handler uses two independent `if`s on `adding.Exception.InnerException`. Any other exception type falls through with no notification and no `EndLongOperation`. I'll turn the checks into an `else if` chain and add a final `else` that calls `CompleteAsyncOperation` with `Resources.LoadingPhotosErrorMessage`. This needs a check that a two-argument form of `CompleteAsyncOperation` exists or that the completion message is optional. It also needs a check that this path ends the long operation the way the size-mismatch path does.

Tests should pin down four cases:
- When `DeleteAllFiles` throws, neither `ResizeAndExportAll` nor `ImagesIsExportedToken` happens, and the clearing error message is shown.
- When `ResizeAndExportAll` throws, no `ImagesIsExportedToken` is sent but `EndLongOperation` still runs.
- On the happy path the message is sent exactly once.
- An add that fails with an `IOException` produces the loading-error notification and leaves the view model no longer busy.